In the template-import code of AiPickBridge, the helper that computes a free-text template's duplicate-detection fingerprint is called `Qt`. That name says nothing about its job, and the comment on the duplicate check calls it "the same Qt fingerprint". Give it a name that describes what it computes, so readers of the import logic understand the duplicate rule without hunting down the helper.

Right now the import loop deserializes each item into a FreeTextTemplate. It skips an item that fails to parse, lacks a Name, or lacks Content. It also skips a duplicate, meaning an item whose Id matches an existing template or whose `Qt(x)` equals `Qt(t)`. A name clash with different content is kept and gets the " (导入)" suffix. `Qt` returns the trimmed Content plus the condition names joined with "|" in their stored order, so [A, B] and [B, A] differ. Its doc comment already calls the result "the fingerprint", so `TemplateFingerprint` is the natural name, and the inline comment should say "template fingerprint" rather than "Qt fingerprint".

This is a pure rename and the behaviour stays the same. The duplicate rule, the order sensitivity and the null-ConditionNames fallback are all untouched. Because `Qt` is internal, other code in the assembly, probably tests, may call it, so I need to search for other references and update them. Existing tests should pass unchanged once the rename is applied. A test worth keeping pins down that content " abc " with conditions [A, B] yields "abc|A|B" and that reversed conditions give a different result.